The calculator title's scaling setup relies on toggling a font-size option per instance. EcoScaler is being simplified so this per-instance toggle goes away. The title must still scale correctly on every screen size, without each caller having to configure it.

Right now the only user of the private `scaler` helper is the calculator title. The helper adds an `EcoScaler` to a GameObject and forces `scaleFontSize` to false. The title call then immediately flips it back to true. So the helper's default is never what the caller wants, and the only reason it exists is to hold that flag. Since `EcoScaler` is probably losing the `scaleFontSize` field, or changing how it handles font sizing, in its own file, the helper would stop compiling and has no purpose left. I'll add the component directly to the title object and delete the helper rather than keep a thin wrapper.

Before deleting `scaler`, I need to search the rest of the project for other callers. I also need to confirm that `EcoScaler`'s default behaviour now scales the title's font, because otherwise the title quietly loses the scaling it had. A test or manual check should pin down that the title's font size still scales with screen size after this.